GreenController carries needless noise. One line reaches the menu object through a redundant `this.` and a doubled `.gameObject`. Another builds the level resource path with `string.Concat` instead of plain string joining. Both lines should read naturally while keeping exactly the same behaviour, so the controller is easier to maintain.

In ShowContinueGame the call `this.gameMenuController.gameObject.gameObject.SetActive(false)` takes `gameObject` of a GameObject. In Unity that property returns the object itself, so the second hop does nothing. Dropping it and the `this.` qualifier gives the same deactivation of the menu. In the level-loading code, `string.Concat("Levels/SceneRoot", level)` produces the same string as `"Levels/SceneRoot" + level`, because C# compiles the `+` form to a concat call anyway. Whatever type `level` has, it is still turned into text the same way, and the path passed to `Resources.Load<GreenScene>` is unchanged.

This is a readability pass and nothing more, so I keep the control flow and the calls intact. The same kind of cleanup probably fits the unit classes, where redundant casts can go: `(GreenUnit) this` and `(float)swordSide`. The enum arithmetic in UnitYellow's sound selection can also be simplified, but I should check that it still picks the same sword-swing sound. No new test is needed. The existing continue screen and level loading should behave exactly as before.